All output lines on the camera are driven from UserOutput0, so they share one user output value. Setting one line also sets every other output line. Each output line needs to be independently controllable, with its own user output matching the line's pin.

Right now SetLineSource hard-codes "UserOutput0" for both LineSource and UserOutputSelector, whatever line IOSelector currently points at. Every configured output line therefore ends up tied to the same user output, and writing a value for one line changes them all. The fix is to derive the user output from the selected line. I read the current IOSelector entry's symbolic value, take the number after the four-character "Line" prefix, and subtract 2 to get the UserOutput index. Then I use that name for both nodes so the selector and the source stay consistent.

This mapping assumes output lines are named "LineN" and that the first output pin is Line2. That is probably specific to this camera family, so I should confirm it against the device's line naming. A non-numeric suffix would make int.Parse throw. A line below 2 would give a negative index that SetCurrentEntry would reject. Callers probably need IOSelector set before this runs. A test should check that Line2 maps to UserOutput0 and Line3 to UserOutput1, and that both nodes get the same entry.